The UI test helpers are duplicated across the test project. Finding a button by its caption, raising a click on it, and polling until a condition holds are each written several times: in the loopback helper class, in the cards test kit and in the tools test kit. Some test files call one copy and some call another. The copies already disagree on names, with ButtonWithText in one place and ButtonWith in another. I want one shared home for these helpers that every test uses, so a fix or change to how clicks or waits behave only has to be made once.

Today each test area carries its own copy of two or three small helpers. Loopback has ButtonWithText and Click. CardsTestKit and ToolsTestKit each have ButtonWith, Click and an Until loop that tries the condition up to 300 times with 20 ms delays and then throws a TimeoutException naming what it waited for. The copies do the same thing. The button lookup takes the first logical descendant Button whose Content is that exact string, and the click raises Button.ClickEvent as a RoutedEventArgs. Nothing forced the copies to stay the same, and they have already drifted apart in naming.

The obvious shared place is the static Ui class, which already owns the headless session and Run. Every UI test already goes through Ui, so putting ButtonWith, Click and Until there adds no new dependency. I'll keep the name ButtonWith rather than ButtonWithText, since it is the shorter one the card and tool kits already use. Ui needs the Avalonia.Controls, Avalonia.Interactivity and Avalonia.LogicalTree usings. The card and tool kits can add a using static for Ui, so their existing unqualified calls keep compiling without edits at each call site. Loopback's callers are spread across MainWindowSuiteTests, SuiteEditorTests, SuiteRunTests, MainWindowTlsTests, ConnectionSetupTests and MainKit. Those I'll rewrite to Ui.Click and Ui.ButtonWith. Loopback.Find and Loopback.WaitUntil stay where they are, because they aren't duplicated in the same way.

The helpers keep exactly the same behaviour, so no test should change what it checks. The main risk is a name clash or an ambiguous call. CardsTestKit still defines its own CheckBoxWith and Named, and those must not collide with anything in Ui. The real check is that the whole test project compiles and the existing UI tests still pass unchanged.